The options dialog should name the department entity as modMain.Department when it reads the selected department, and that name has to resolve. Code elsewhere that uses the plain Department name must keep compiling, and saving the chosen eRecording department must still work.

Today Department is a top-level Partial Public Class. It is mapped to dbo.Departments and implements INotifyPropertyChanging and INotifyPropertyChanged. frmOptions declares d As Department and casts cboDepartments.SelectedValue with DirectCast to Department. When d is not Nothing, it stores DeptID under erecording_department. The form needs to write modMain.Department, which only resolves if the class lives inside modMain. An Imports alias in frmOptions would not create that name. Nesting the class in a Partial Public Module modMain does, and VB still promotes module members, so the plain Department should probably keep resolving wherever modMain is in scope.

The module part must be Public so the entity stays publicly reachable like the other entities. I still need to check that the other modMain declarations agree on accessibility, and that the DataContext's Table(Of Department) and any relationship code still bind to the nested type. I also need to look for another Department that promotion could make ambiguous. A test should pin down three cases when the options are saved. A selected department writes its DeptID. An empty selection leaves erecording_department unchanged. A non-Department value throws InvalidCastException.